A floating frame positioned near the page bottom is placed wrongly. The check for whether it overruns the page bottom, and the pull-up that follows, mix raw document values with layout units. The result is an incorrect vertical position, or a missed or spurious clamp. The frame should end exactly at the page bottom when it would overrun, and should never go above zero.

Right now the overrun test adds the raw `location.Y` to the raw `location.Height` and compares the sum with `placementInfo.PageBounds.Bottom`, which is in layout units. The pull-up then subtracts the unconverted `location.Height` from that bottom. So the comparison and the clamp both mix model units with layout units. Meanwhile `y` has already been computed by `CalculateAbsoluteFloatingObjectYCore`, so it is in layout units and already reflects the vertical position type. The clamp should reason about that value.

I'll test with `y` plus `unitConverter.ToLayoutUnits(location.Height)` and clamp to the bottom minus the same converted height, still floored at zero by `Math.Max`. The comment's example (bottom 1000, Y 900, height 200 gives 800) then holds in layout units.

Tests should cover three cases. A frame that fits keeps its computed `y`. An overrunning frame ends flush with the bottom. A frame taller than the page clamps to zero. They should use a converter whose scale is not one, so any unit mix-up shows up.